When an uploaded image is thumbnailed or watermarked (text or image watermark) with the option to delete the original turned on, the original file often is not deleted. Repeated uploads also slowly leak GDI+ objects such as fonts, brushes, string formats and image attributes. The originals should be removed reliably whenever deletion is requested, and each processing step should release its GDI+ resources promptly, so that temporary files do not pile up and the long-running web process stays stable.

In the thumbnail routine, the code saves TargetImage and then calls File.Delete(SourceFile) while OriginalImage is still alive. An Image loaded from a file keeps that file locked until it is disposed, so the delete throws. The catch swallows the error, and the Dispose calls that follow the delete never run. The text-watermark and image-watermark routines have the same order: they save, try to delete Path while image (loaded from that path) is still open, and only dispose afterwards. The result is a failed delete plus a leaked image handle.

The fix is to dispose the images right after the Save and before the delete. That is Graphic, TargetImage and OriginalImage in the thumbnail case, and image in the watermark cases. I considered wrapping everything in using blocks. That is a larger restructuring, because the objects are created outside the try and the catch has its own handling, so I keep the current shape and only reorder. I also dispose the objects that are never released today: drawFont, drawBrush and strft after DrawString, copyImage and imageAtt after DrawImage, and the font created for the GIF text watermark after GetGifText returns. GetGifText probably only uses the font during the call, but I should check that it doesn't hold onto it.

One edge case remains. If Save itself throws, the disposals are still skipped. That case already exists today and is not what this change targets. To test it, run each path with issave true and check that the source file no longer exists and the output file does. With issave false, the source should stay.